The Cursed Seal form's tuning numbers are scattered as bare literals across its states: exit timing, claw and fire-breath damage, Chidori rush and dive limits, burst radii, wing-flap speed and push, and the Wing Fury window. Balancing the form means hunting through every state, and some values must match in more than one place. I want every tunable Cursed Seal number kept in one shared place, so it can be read and tweaked without touching state logic. Gameplay must stay exactly the same: every value keeps its current number.

Right now each Cursed Seal state hardcodes its own numbers. The exit state leaves after 0.45 s on authority, and separately checks fixedAge < 0.45f in OnExit to decide whether to crossfade to BufferEmpty. The strike finisher launches with a force of 800. The air claw uses 0.85 per window and a 0.6 base duration. Air fire lasts 0.5 / attackSpeedStat and deals 3.5× damage. The Chidori gather lasts 0.25 / attackSpeedStat. The dive gets 2 seconds and needs a look-down angle of 35, recovery ends at 0.4, and the blast radius is 6 for a dive and 5 otherwise. The wing flap moves at 60, pushes with radius 6 and force 2500, and grants Wing Fury for 4 seconds.

The real issue is coupling between duplicates. The 0.45 exit time appears twice, and the two checks only work together if both agree. Otherwise OnExit would clear an animation that already finished, or skip one that didn't. The 4-second Wing Fury window appears both as the timed buff duration and as the WingFury.until timestamp in WingFury.Start. If someone retunes one and not the other, the buff and the component's window drift apart. Flap speed 60 is also used twice, for the dash velocity and for the 30% exit velocity. So one shared set of static values, referenced from each site, is worth more here than cosmetic cleanup.

I'll put these in a single static values holder for the Cursed Seal. The enter-burst state and the Phoenix throw in sibling files get the same treatment, so enter spread and duration, enter radius, damage and force, and phoenix duration live there too. I could instead make per-state serialized fields or config entries. But nothing here needs runtime configuration, and per-state fields would keep the duplicated-value problem because each state would own its own copy. Plain constants keep the numbers identical and compile to the same behaviour.

I'll be selective about scope. I'm lifting values that matter for balance or that are shared. Incidental literals stay inline for now: the non-dive dash duration of 0.5, pushForce 250, earlyExitPercentTime 0.75, hitstop, recoil, the air-fire force of 1000, the 0.35 upward tilt, and the 0.3 exit speed factor. The comments that quote numbers ("0.45 s", "800 force", "the 4 s window", "4 s", "18 units") will now restate the constant's value. They're still accurate as long as the values don't change, but they could go stale on a retune, so I might reword them to refer to the named value.

The main edge case is attack-speed scaling. Air fire, the Chidori gather and the Phoenix throw divide by attackSpeedStat, so the constant holds the base duration and the division stays at the call site. The dive/burst radius choice keeps its ternary with two separate constants, because crater and burst are distinct tuning knobs. Dive detection is decided once and serialized, and that is unaffected because only the angle threshold moves.

For verification, the important property is that nothing changes numerically. A check should assert that each new constant equals the literal it replaces: 0.45, 800, 0.85, 0.6, 0.5, 3.5, 0.25, 2, 35, 0.4, 6, 5, 6, 2500, 4, 60, plus the enter and phoenix values. In play, the things to confirm are that the exit crossfade still triggers only on early exit, that the Wing Fury buff and WingFury.IsActive-style checks end together, and that dive craters still use the larger radius.